On the structure-logging list page, tapping a structure label can crash the app when the scale field does not hold a valid number, for example when it is empty or being edited. Building the list of intervals can also fail when the drilling has logged structures but no photo partitions. Tapping a label should open the structure edit page regardless, and the list should still build when the photo partitions are empty.

The tap handler on each structure label parses the id from AutomationId, looks up the LogueoEstructuraEnt, then runs double.Parse on ListEnvioSondajesEstructuraDigitalViewModel.EscalaText before pushing EnvioSondajesEstructuraPage. If EscalaText is empty or not numeric, double.Parse throws inside the event handler and navigation never happens. I'll switch to double.TryParse and assign sondaje.EscalaText only when parsing succeeds, so the sondaje keeps whatever scale it already had instead of being set to zero. A non-numeric scale on the list page shouldn't block editing, and leaving the old value alone beats overwriting it with a default. TryParse uses the current culture, just as Parse did, so numeric input is read the same way as before. The comment above the handler says double.Parse needs a numeric EscalaText, and it has to say instead that the value is copied only when numeric.

Further down, the sorted SondajeFotoParticion feeds a block that is guarded only by SondajesLogueoEstructura.Count > 0. It builds _hastaTramoD from the first structure entry, and the nearby comment ties this logic to photo entries existing. The block probably indexes the partitions, so an empty SondajeFotoParticion list would fail. I'll also require SondajeFotoParticion.Count > 0 in that condition. I still need to look at what runs after the skipped block to check that nothing else expects _hastaTramoD to be set. Tests should cover a tap with empty or non-numeric EscalaText, which must navigate and leave the previous scale in place, and a sondaje with structures but no photo partitions.